Players lose offline gold whenever they open the save-slot screen more often than one accrual period. The game treats every short absence as used up, so someone who checks back often may never earn offline gold at all. Time away shorter than a full period should keep counting toward the next grant, and should only be used up once gold is actually awarded. Also, when offline gold is granted, the slot window still shows the old gold-bar amount until it is reloaded. It should show the new amount right away.

In the loop over save slots, the code reads the stored `_time_utc_*` values into `saveUtcNow`. It then overwrites all six keys with `dt_now_utc` every time, before it works out `dt_delta` and compares `f_second` against `f_duration`. A visit that comes before a full period has passed therefore moves the saved clock forward without granting anything. The elapsed time is thrown away, and frequent visits keep pushing the grant back. The fix is to rewrite the saved clock only when `dt_now_utc.Subtract(saveUtcNow).TotalSeconds >= f_duration`. That is the same condition that gates the grant, so the clock is used up only when gold is actually added and a shorter gap carries over. I keep the write before the grant so an interrupted run still does not count the same gap twice. The other offline-gold path is getting the same guard, and its seconds calculation is gaining the `Days` term, so the two stay consistent. Whoever owns that path should still check it.

Some edge cases. If the device clock is behind the saved time, the delta is negative, so the clock is not rewritten and no gold is granted. When the clock is rewritten for a grant, it is set to now, so any time beyond what the grant covered is still lost, as it is today. The cap at `limit` on `_game_golden_bar` still applies. The slot-window fields `wnd_int_game_slot_one`, `_two` and `_three` are probably filled before this loop, so after a grant I re-read the matching `_game_golden_bar` key for `slot_index` 1, 2 or 3. That way the window shows the new total.

Tests should check three things. Two visits that are each shorter than `f_duration`, but together reach it, give a grant. A visit before a full period leaves the saved `_time_utc_*` keys unchanged. After a grant, the matching window field equals the stored gold-bar value, including when it is capped at `limit`.